The analysis scratch folder from settings is taken as given. A relative path, a folder that does not exist, or a folder that is really a link can end up as the place where scratch data is written, and nobody is told. Any setting that cannot be used should fall back to the profile's default scratch folder, and the reason should be available so it can be shown. Separately, an elevated helper needs a folder inside the profile where it and the app can pass requests and answers, and the profile's own folder should be available as a path.

Right now `AnalysisScratchDirectory` is an init-only property. Whatever value the object initializer supplies is final, and nothing checks it. The constructor already computes `DefaultAnalysisScratchDirectory`, but nothing connects the configured value to the default, so a bad setting goes straight through. Because the setter is init-only, the value also cannot be re-evaluated when settings load after construction or change while the app runs.

I want to replace the init setter with a private setter plus a method, `SelectAnalysisScratch(string? configured)`, that decides the value and records why it rejected one in `AnalysisScratchSelectionError`. Each call first clears the error and restores the default, so calling it again never leaves a stale path or message behind. Null or whitespace input means "not configured": that gives the default with no error. Otherwise the checks run in order. The path must pass `Path.IsPathFullyQualified`, which rules out relative and drive-relative forms. `Directory.Exists` must be true, and the message for that case includes the path. `DirectoryInfo.LinkTarget` must be null. Only then is the value stored, normalized through `Path.GetFullPath`. I prefer keeping the default plus a reason over throwing, because a bad preference should not stop the profile from opening. I also prefer this over a computed getter that reads settings, because `AppPaths` stays free of settings types. The link check looks only at the named folder itself, not its parents, and the rule is exactly what `IsPathFullyQualified` accepts, so the message's "local" wording should not be read as more than that.

The elevation exchange folder goes under `localRoot` as "elevation-exchange" and is added to the named folder list next to hex recovery. That means it is created along with the other profile folders, owner-only on Unix according to the existing comment. I am also exposing `ProfileDirectory` as `localRoot`, since the folders below it all live inside it and the helper-side code will probably need that root.

Every place that currently sets `AnalysisScratchDirectory` in an initializer has to switch to calling the new method after construction, and probably again whenever the setting changes. Whoever shows settings or startup warnings should read `AnalysisScratchSelectionError` and show it. I still need to check which call sites those are.

Tests should cover these cases. Null, empty and whitespace input each give the default and a null error. A relative path is rejected with the full-path message. A missing absolute folder is rejected and its path appears in the message. A symlinked folder is rejected where links can be created. A valid folder is used, normalized by `GetFullPath`. A rejection followed by a valid call clears the error, and a valid selection followed by an empty one goes back to the default. Finally, the folder list includes the elevation exchange folder under the profile directory.